The map editing view model for inventory items no longer builds against the current dialog and DTO code. Geometry edits must still leave an undo entry holding the positions from before the edit, and a combined tree-and-tag move must stay a single undo step. Confirming the add-item dialog, or the other dialog further down, must still continue the flow. Cancelling the add-item dialog must still clear the level so the dialog appears again on the next click. The project needs to compile again with none of this behaviour changing.

Today the view model snapshots DTOs by calling Clone on each tuple's Item1 and collecting the results with ToList. In the combined edit path it then appends the tag snapshots to the tree snapshots with AddRange, so a single history entry covers both kinds. Those lists take whatever static type Clone returns. If tree and tag clones are not the same type, the list element types do not match and AddRange fails to compile. The two dialog checks also compare against DialogResultType.Success. The dialog result elsewhere now seems to be read through DialogResultType.Ok; the chart view model is moving from ProcessResult.ResultType.Ok to the same member. So Success is probably no longer the name to use.

For the snapshots I will project each clone to object inside the Select, so every snapshot list is a list of object. That makes AddRange of tags onto tree items type-check. It also probably matches what the history entry accepts, though I still need to confirm the history API's parameter type. I will cast in all four places, including the tag-only path and the single-item path, so every snapshot has the same shape. I prefer this to giving Clone a shared return type, because that would reach into the DTO classes for a purely local need. Order is unchanged: the clones are still taken before UpdateDtoGeometry writes new geometry.

For the dialogs I will compare against DialogResultType.Ok in both places. The cancel branch keeps its inverted test, so any non-Ok result still clears the level. A test should check three things. Undoing a mixed move restores both tree and tag positions in one step. Cancelling the add dialog re-shows it on the next click. An Ok result from the second dialog starts loading.